When rows are imported from Excel, a ToBankRate of zero is accepted even though the error message says the rate must be larger than 0. A zero rate makes the currency conversion meaningless, so zero should be rejected just like a negative rate. This applies to cash book, AP payment, AR payment and the other sheet imports.

In the cash book import, a non-blank ToBankRate is converted to decimal and flagged only when it is below zero. The comment there even says zero is allowed. The error it adds, ErrorMessage_ToBankRateMustLargerThan0, promises something stricter, so a line with rate 0 gets through and is later used as a conversion factor. The fix is to make the check reject zero as well by tightening the comparison to less-than-or-equal, and to update the comment to match. I am not adding a new message or a separate zero branch, because the existing message already describes the rule.

A blank cell still skips the check, since the length guard stays as it is. The same less-than-zero test is repeated in the AP payment import, the AR payment import and CheckToBankRate in ImportFromExcel2, so each needs the same change or the imports will disagree. A test should pin down that a document with a line whose bank rate is 0 comes out with Successed set to false.